When I assign an account to several locations, only the first location is processed. After its add or update reply comes back, nothing moves on to the next location, and its row is not marked. I want assign mode to work through every selected location in turn, with each one marked as done.

Today the add reply handler refreshes the account list, shows the selected account and sets lblActionB to "Account added". The update reply handler counts down outstanding replies and unlocks the form. Neither handler knows about Assign_Mode, so the assign sequence stops after the first send. The other half, Assign_Account__Update, now sends a 5061 with the target location stored in New_Account.Loc_ID__OLD. The reply side therefore has to pick the chain back up. Driving it from the reply keeps one request in flight at a time, which is simpler and more predictable than firing every location in one loop.

On a successful add in Assign_Mode, I take Selected_Account.Loc_ID__Old into New_Account.Loc_ID__OLD so the right row can be marked, then call Assign_Account__Add__Next. The value is read after Refresh_AccountList and Show_Account, so I still need to check that Selected_Account really points at the location just added. On a successful update I call Assign_Account__Update__Next. I place that call outside the Update_Count completion block, so it runs on every successful reply, and I need to confirm that matches one reply per location. A failed reply does not advance the chain. A test should assign to several locations in both add and update flows, check that each row is marked and the sequence ends cleanly, and check what a failure mid-sequence leaves behind.